When staff open the customer attached to a card under the B2C customers and loyalty application, they need to see that customer's details and the card's ride history. Today that view is not available. The wanted outcome is two reports for the customer: one listing the customer's features and the card type, and one listing the card's rides with date and location.

The card API already exposes Cards.GetPermissions for an application, along with Cards.GetPermissionReports and Cards.GetPermissionReportDocument. For the B2CCustomersAndLoyalty application, the customer permission on a HomeMiles card probably does not offer the reports we want yet. I want the first report to render the customer's fields: name, address, zip code, town and the B2B customer link such as SKISCHOOL. It also needs the card number and card type. The second report should render a Rides table from the card's ride records. I plan to plug this into the existing permission-report mechanism rather than add a separate customer endpoint. That way the generic permission UI picks it up without extra wiring. I still need to check whether the fake data behind card 1-0C11E1A1 already holds a ride and the customer Lena Berg, and add them if it does not.

The test should pin the report order: features first, rides second. It should check that an empty address renders as an empty value and not as an error. It should also check the exact row count and that ride timestamps format as date plus time.